The static field holding the current player's id is named `subScene`, which reads like a scene name. The arena code and every other caller use it as the user key for player data such as arena level. Rename it so the intent is obvious and callers stop misreading it.

ArenaScene reads `curArenaLvl` through `UserPlayInfoAttribute.GetUserPlayInfoByUserId(GameData.subScene)`. After a win it writes the level back through `UpdateCurrentArenaLvl(GameData.subScene, curLvl)`. The field is a static string defaulting to "cimu_001", and every consumer treats it as a user id: carry-over rows, property updates, hero attribute init, and the level resets. The name `subScene` suggests a scene identifier, and that misleads anyone reading arena or level-persistence code.

I'm renaming the field itself to `userId` and leaving its value unchanged. I'm not adding a wrapper or keeping an alias, because a second name for the same key just keeps the confusion alive. Because it's a public static, every reference across the project has to move in the same change or the build fails. That covers PlatformWork, DiabloScene, BuildWork, Hero, CarryOverFactory, the attribute classes and MainScene, and other files still need a look. The arena behavior stays the same. A test should check that the arena level saves and loads under the same "cimu_001" key as before.